The cache-manager interop class for cache groups exposes only its methods, such as MakeRoom. Code that uses the COM cache manager cannot read or change any group state through it: its id, priority, name, path, expanded local path, object collection, disk usage and limits, round-robin setting, download-disable flags or bytes transferred. The related collection wrappers lack a count and an indexer in the same way. I want these members reachable from C# with the same dispatch ids and marshalling as the COM component, so callers can inspect and tune cache groups without late binding.

The class in the WXCacheMgr namespace is a runtime-implemented COM wrapper. Every member is declared virtual extern and marked MethodImpl with InternalCall and MethodCodeType.Runtime, plus a DispId. The methods are there, ending with MakeRoom at DispId 24, which takes a CCacheObject interface and a double content length. No properties are declared at all, so any group attribute that the component exposes as a property is out of reach from managed code. That is the gap. The methods can only act on a group. Nothing can ask which group it is, how much disk it uses, or whether downloads are disabled.

I'll add the properties directly to this class in the same style as the methods. Each one is virtual extern and carries a DispId on the property itself and on each accessor. Each accessor also carries the same InternalCall/Runtime MethodImpl. A setter parameter gets [param: In]. I could reach these through reflection or dynamic late binding instead, but that throws away compile-time types and leaves the class inconsistent with how it already declares its methods. Hand-written wrapper code over IDispatch would be worse. Declaring the members is the least surprising fix.

The dispatch ids have to match the component, so I take them from its interface: CacheGroupId 1, Priority 2, Name 5, PathName 6, Objects 11, ExpandedLocalPathName 14, DiskSpaceUsed 15, MaxDiskSpace 18, MinDiskSpace 19, RoundRobin 25, DownloadsDisabled 26, BytesTransferred 27, DownloadsDisableable 28. The gaps between them probably belong to methods that are already declared, so I need to check that no id collides with an existing member.

Marshalling and accessors need care. The string properties, Name, PathName and ExpandedLocalPathName, marshal as BStr on both the return and the setter parameter. Objects returns CCacheObjectCollection marshalled as an interface. Byte quantities are doubles, matching the double that MakeRoom already takes. Priority is typed as GroupPriority, which I need to confirm exists as an enum in this namespace. Some properties are get-only: ExpandedLocalPathName, Objects and DiskSpaceUsed. Giving them setters would advertise operations the component does not support. The rest get both accessors. DownloadsDisabled and DownloadsDisableable are bool. I should still check that the default bool marshalling for this COM class matches what the component expects.

Because Objects hands back a collection, the collection wrapper needs the same treatment so the result is usable. Next to RefreshMoreRoundRobins it gets Count at DispId 1, read-only, and a default indexer at DispId 0. The indexer takes its Index as a variant, MarshalAs Struct, and returns a variant, so callers can index by number or by key. Other code elsewhere moves to different types in the same pass. A status reset now uses WXCacheMgr.ObjectStatus.statusUnknown. A task lookup now casts to JaltaVex.ITask. The Dispose in another wrapper stops calling Finalize. I should search for any other callers that assumed these members were missing and worked around it.

A test should create or fetch a cache group through the manager and read CacheGroupId, Name and PathName as non-null values that agree with the component. It should set MaxDiskSpace and MinDiskSpace and read them back. It should get Objects and check that Count matches what iterating with the indexer yields. It should toggle DownloadsDisabled where DownloadsDisableable allows it. Reading ExpandedLocalPathName and DiskSpaceUsed should work, and the compiler should reject any attempt to assign them.